CleanDangle has no test for a short dangle whose free end lies within the search distance of the same road it hangs from. Such a spur should be dropped so only the road remains, not folded back onto that road, and the behaviour should be pinned down.

The existing CleanDangle tests cover spurs whose free end reaches a different line and dangles that are simply written. They do not cover a spur that touches a road at one end and whose loose end sits close to that same road. A search from the free end for nearby lines would probably find the spur's own parent road first. Extending or snapping the spur onto it would leave a degenerate folded piece, or a duplicate run along the road, rather than a clean network. I still need to check how the tool's search handles this case. The rule I want to hold is that a dangle shorter than the diameter, with nothing else to reach, is left out.

The test uses a road from (0,0) to (20,0) and a spur from (15,0) to (15,0.5). The search distance is 0.5 and the diameter is 2. The spur is only 0.5 long, and its free end is exactly 0.5 from the road, on the boundary. That makes the test also pin down that "within" includes the limit itself. The two "false" arguments stay as the other tests use them. The assertion is that exactly one feature is read back from the output, with geometry "0,0 20,0". This rules out both a kept spur and a folded copy of it.